Three report problems need fixing. When the report is saved to a network share (\\server\share\...), the stored report path loses one of its leading backslashes, so opening it in Explorer with /select fails. If any job is still unfinished, the flash completion time comes out as the far-future placeholder, which makes the total flash duration huge and wrong. Also, with auto-save on but no auto-save location configured, reports have no folder to go to. Network paths should survive, completion and duration should reflect only finished jobs, and auto-saved reports need a sensible default folder under Documents.

Right now CurrentReportFilePathName is built by replacing every doubled backslash in the report path with a single one. The aim is a path Explorer can take with /select. The replace has no exception for the start of the string, so a UNC path's leading \\ turns into a single \ and the share is lost. I want to keep blind collapsing for the rest of the path. If the path starts with \\, I will put one backslash back in front of the collapsed result. A null path should still give null. Tests should cover a UNC path, a local path with doubled separators, and null.

GetFlashCompleteDateTime takes the largest FinishDateTime in ReportList. An unfinished job still holds DateTimeOffset.MaxValue, so one running job makes the whole completion time MaxValue. The duration method says its start < finish guard handles unfinished jobs, but that is wrong. With a real start and a MaxValue finish the guard passes, and the method returns a huge span. So I will skip MaxValue entries in the loop instead of patching the duration. That way the completion time itself is right for anyone else who reads it. When every job is unfinished, the completion time probably stays at its initial sentinel, and the existing guard should then return TimeSpan.Zero. I will reword that comment to match. Tests should cover a mix of finished and unfinished jobs, all jobs unfinished, and an empty list.

For the directory, GetReportsAutoSaveLocation can come back empty. I will fall back to the Personal special folder plus \ControlFLASH Plus\Reports, but only in the auto-save branch. Manual save keeps whatever it returns now. Whether that folder gets created before writing still needs a look in CreateReportFile. A test should set an empty auto-save location and check the resolved directory.